The SMBIOS Intel ASF and Intel AMT table checks clutter their calls to the string-lookup helpers with explicit casts on header length and string-number fields (to int and uint). These casts look as if they were needed to change a value, which makes the checks harder to read and invites doubt about whether a narrowing or sign change happens. The same noise appears in related capability-bit checks and answer-sheet loading. I want these call sites to read plainly, with no cast that does no real work, while every check still passes or fails exactly as it does today.

Today the ASF check pulls the first INTEL_ASF table and builds its text-string set by calling GetSmbiosTableTextStrings with `(int)smbiosTable._tableData.Header.Length`. It then compares the strings looked up by GetSmbiosTableTextString, using `(uint)` on Description and SystemID, against the expected data. Each failing field is appended to resString. The AMT check builds its strings the same way. The casts never narrow anything. The fields are probably small unsigned byte-sized values, so the conversion to int or uint is an implicit widening that the compiler already does. The explicit form is pure noise.

I plan to drop the casts and pass the fields directly. I won't change the helper signatures to take the field type. That would ripple into every caller of GetSmbiosTableTextStrings and GetSmbiosTableTextString for no gain, and the helpers' int and uint parameters are fine as they are. Keeping the call sites bare lets the language's implicit conversion carry the value unchanged. The failure strings, the order of checks and the rule that every check runs after an earlier failure all stay as they are.

The one real risk is overload resolution. If GetSmbiosTableTextString or GetSmbiosTableTextStrings has more than one overload, a bare byte argument could bind to a different one than the cast form did. I still need to look at their declarations before relying on this. The same goes for Utility.GetBitField in the AMT capability checks, where I'm dropping the `(ulong)` on OEMCapabilities1. It also applies to XmlUtils.Deserialize, where the `(XmlAttributeOverrides)null` becomes plain null. That only compiles cleanly if no other two-argument overload can accept a null second argument. If any of these turns out ambiguous or picks another overload, I keep that cast.

Tests should pin behaviour rather than syntax. An ASF table matching the expected data should still return true with no fields appended. A table with a wrong Description or SystemID string number should still append ", Description" or ",System ID". The same holds for AMT, including OEMCapabilities1 bits 0 and 1 read from a value such as 0x03. Loading a valid answer sheet should still deserialize after validation.